When a scene's camera check returns true but the inner block that moves the master role toward the hero is skipped, the camera is never reset and the caller's callback never runs, which can leave scene entry stuck. The camera should always reset and the callback should always fire.

Right now, in the scene camera check, the `ResetCamera` delay is only registered inside the nested block, after `RoleManager.Instance.master.MoveTo(hero.transform.position)`. The method still returns true when that block is skipped. In that case nothing ever schedules `ResetCamera`, and the `callBack` passed through its args is never invoked. Whoever is waiting on it is probably left hanging. The delay is keyed as "CameraManager.CheckSceneCamera" and timed to `animatorCam.runtimeAnimatorController.animationClips[0].length`.

I'll move the `AddDelayOnce` call out of the nested block so it runs on every path that returns true. Outside that block, `animatorCam` may be null, so I compute the length defensively and fall back to 0f when it is null. That makes the reset happen on the next delay tick. I prefer this to calling `ResetCamera` directly, because it keeps one scheduling path under the same key and keeps the callback asynchronous either way. An empty `animationClips` array would still throw, as before. A test should cover two cases. When the nested block is skipped, the callback must fire. When it runs normally, the delay must still match the first clip's length.